MoveStick's private drag-state field is misspelled "draging", and similar typos appear elsewhere in the UI code ("palyer", "mainTowen"). These misspellings make the code harder to read and search. The fields and locals should use correct English spelling, and no behaviour should change.

In MoveStick, the private bool `draging` is set to true in the Drag and BeginDrag handlers and set to false in the PointerUp handler. PointerUp also recenters `center` and invokes `onEndDrag`. Update checks the flag to decide whether to call `dragEvent`. The name is simply a typo. Because the field is private, renaming it to `dragging` only touches those four uses in this class, and the public `onDrag` and `onEndDrag` actions stay the same. The same kind of cleanup applies to the local `palyer` in the FlashPage methods of EquipRefine and StrengthEquip and in a second StrengthEquip method, and to `mainTowenPage` in the map page class.

There is no logic to redesign here, only identifiers, so the goal is a pure rename. I'll rely on the compiler to catch any missed reference. No serialized names are involved because the field is private and not marked serialized. Tests don't need anything new. The stick should still recenter and fire `onEndDrag` on release, and it should keep invoking `dragEvent` every frame while dragging.